The profile edit screens, both the XAML page and the code-built page, use a separate view-model class for editing profiles. Profile editing should run on the same profile-details view model as the rest of the profile screens, so that the two page variants share one view-model type.

Today ProfileEditionPageView keeps a readonly ProfileEditionViewModel field. It builds that view model in the constructor, calls SetProfileForEdition with the incoming profile, and assigns it to BindingContext before InitializeComponent. The code-built ProfileEditionPage derives from PageBase<ProfileEditionViewModel>. I am folding editing into ProfileDetailsViewModel, so both pages have to switch their field type and generic argument to it.

This only works if ProfileDetailsViewModel exposes SetProfileForEdition, a Profile property and IsBusy with the same behaviour. I still need to check that, and also whether the save call the code-built page makes exists there. XAML bindings rely on property names, so any name mismatch fails silently and has to be checked by hand. The other page also picks up PrinotorBaseColors and fully qualified Properties.Resources references. A test should confirm that the edit page is seeded from the given profile and that saving hands a new ProfileModel to the view model.